When an illusion companion levels up from feeding, its next-level EXP threshold should grow. Right now it grows only when companion 1 happens to be equipped. Feeding companion 1 while it is unequipped leaves its threshold flat, so it levels too cheaply.

In IllusionMenuDescription, the level-up branch subtracts IllusionNextExp[ID - 1] from IllusionExp[ID - 1] and bumps IllusionLV[ID - 1]. It then raises IllusionNextExp[ID - 1] by 100, but only if Global.GameData.IllusionEquipID == 1. So the condition looks at which companion is equipped instead of which one is being fed. The existing comment even admits that the growth happens "whatever ID is being fed." As a result, feeding companion 1 while nothing is equipped leaves its threshold where it was.

The intended rule is that companion 1's threshold grows by 100 a level. I'll key the check on ID == 1, which ties the growth to the companion being fed and makes equip state irrelevant. Other IDs no longer grow here, even when companion 1 is equipped. Whether they deserve their own increments is a separate design question for later.

The feeding test should pin down the fix. It should feed companion 1 from the menu without equipping it and assert that IllusionEquipID is 0. It should then check that the level and EXP results still match, and that IllusionNextExp grows past the level-up.